When an event ends (pickup, purple gap, score goal or checkpoint race), the machine that detects the end does not handle the finish itself. Only the other connected players do. A solo player, or the host, never sees the win or failure message, and the next random event may never start. Every event outcome, whether won, failed or nobody won, should be handled the same way on every machine, the one that ended it included. Then single-player and host games show the result and random events keep following each other.

Each way an event can end funnels into the same place. That is true of the pickup finish, GapEventFailed, FinishedPurpleGapEvent, FinishedScoreEvent, CheckpointEventFailed and FinishedCPEvent. Each one builds a localized scoreboard message from Language.Get, four of them fill in ${PLAYER}, ${COINS} and similar placeholders, and each calls networkView.RPC("FinishedEvent", RPCMode.Others, ...) with the win flag, the relevant NetworkPlayer and the message. RPCMode.Others skips the sender. The machine running this code is the one that detected the end. Those are the places that add 1000 score to the local Scoreboard, for example. That machine therefore never runs the FinishedEvent handler. In a game with no peers, nobody runs it at all. Whatever the handler does, such as showing the message, clearing the current event, and probably scheduling the next one, is lost locally.

The simplest fix is to send the RPC with RPCMode.All in all six places. The caller then also executes FinishedEvent, and the finish logic stays in one handler instead of being copied. I could instead call FinishedEvent directly next to the Others RPC. But that adds a second code path at every call site and is easy to forget in one of the six. All is the natural choice because the handler is already marked [RPC] and written to run on any peer.

There are edge cases I still need to check. None of these six methods should already call FinishedEvent locally, or some part of its work, before sending. If one does, switching to All would run the finish twice, with double messages or a double reset. FinishedEvent itself also needs a look for code that assumes it runs only on a remote machine. It might award score to the winner, and the finishing methods already add score locally. The failure paths pass Network.player as the winner argument, and the handler has to treat that sensibly when it runs on the sender.

The tests should pin down behaviour in a single-player session. When a random-events session reaches the purple gap and wins it, the " drove through the gap and wins!" text appears. No event appears for a stretch, and then the next event starts. If the gap goes unfound for four minutes, "Nobody found the gap in time." shows, the score stays 0 and the credits are unchanged. Passing all checkpoints shows the " passed all checkpoints and wins!" text with at least 1000 score. A timed-out checkpoint challenge shows its "Time is up" message.